Reading a planning header currently throws away the cached data for that whole table every time, just to get a fresh row. That costs cache hits for every other user of the table. Reading the header should still return the stored row, but without disturbing the shared cache.

Right now ReadHeader calls InvalidateData on the querier's CacheManager for the table, whenever a cache manager exists. It then runs the single-row SELECT by ID with DataCacheUsage.Use. The comment says the intent is for the fingerprint to reflect the stored row. The invalidation only serves that goal, but it clears every cached entry for the table, not just this row. Any other reader of the same table loses its cached results as a side effect. I'd rather not invalidate at all and instead run this one query with DataCacheUsage.Ignore. That probably reads straight from the database without consulting the cache, which gives the same fresh row without touching other entries. The null check on CacheManager then becomes unnecessary too.

One thing I still need to check is whether Ignore also skips writing the result into the cache. If it doesn't, a stale entry could linger for other readers. Callers that relied on the invalidation as a side effect, such as a later cached read of the same table expecting fresh data, need a look. A test should prime the cache for the table, change the row in the database, and then call the header read. It should confirm the new value comes back and that unrelated cached entries for that table survive.